The table class is cluttered with needless work. Column keys, which are already strings, get converted to strings again wherever they are read, and one lookup method builds a list it never uses. This adds noise and makes readers wonder whether the keys are some other type. I want the code tidied so it reads plainly, with no change in behaviour for callers.

Every loop over `Table.Keys` calls `Col.ToString()` before returning the key, adding it to a list, or indexing back into `Table`. The same happens in the row-count path, which uses `getColumns()[0]`. `getColumn` is declared to return `string` and `getRowValue` stores its result in a `string`, so the keys must already be strings. Calling `ToString()` on a string just returns the same instance, so these calls do nothing except suggest a type mismatch that isn't there. `getRowValue` also allocates a `lstReturn` list that nothing ever reads. I'll drop the redundant conversions, use the keys directly, and delete the unused local.

I'm keeping `RowValues[iCount].ToString()` in the add-row loop. The element type of `RowValues` may not be string, and that conversion probably does real work. Dictionary keys can't be null, so removing `ToString()` adds no null risk. Tests should confirm that behaviour hasn't moved. Column names should come back in insertion order, adding and reading rows should round-trip, `getRowValue` should return the right cell, and the row count should be zero for an empty table and correct after adds.